In the chromatic aberration wrapper, TryGetValue names its local ChromaticAberration object "green". That name suggests a green colour curve, which it is not. It misleads anyone reading the red/blue curve handling. The variable should be named for what it actually holds, with no change in behaviour.

TryGetValue builds a ChromaticAberration, reads the red and blue point lists from the layer, assigns them to RedCurve and BlueCurve, and hands the object out through argValue. The lookups short-circuit, so blue is read only when red exists. If either curve is missing, both curves become empty PointF arrays and the method returns false. Otherwise it returns true. The object is stored in a local called green. Next to red and blue, which really are curves, that reads as if it were a third colour channel. This is purely a naming problem.

I'll rename the local to chromaticAberration at its declaration and at each use in both the failure path and the success path. Nothing else changes: no logic, no assignment order, no return values. The variable is local, so no other code is affected. Existing tests of both outcomes should pass unchanged.